In UpdateAllBalls, the single-letter names `w` and `wID` make it hard to see that the loop walks the war ball objects and matches each one by its network view ID against known PlayerInformation entries. Rename them so the code reads clearly, with no change in behaviour.

UpdateAllBalls copies AllBalls into an Array snapshot. It then loops over the incoming warBalls and compares each one's networkView.viewID with the networkViewID of each PlayerInformation already known, stopping at the first match. When none matches, it builds a new entry from the ball's BallHealthSystem and its "Player" tag, and adds it to AllBalls. The logic is sound, but `w` and `wID` tell a reader nothing. I'm renaming them to warBall and viewID. That matches the neighbouring NetworkManager code, where loose names like `ball`, `i` and `hs` are getting the same treatment.

This is a rename only. Comparisons, the break, the tag check and the constructor arguments all stay exactly as they are. I'm keeping the existing `newball` and `bhs` names to limit churn. The new names must not collide with identifiers already in scope. A regression check only needs to confirm that new war balls still get added exactly once and that known ones are skipped.